The edit dialog for geographic transform parameters opens without its stored transform type selected, and the seven-parameter boxes do not show or hide to match. Also, when a parameter is not a valid number, the dialog still changes the record's name and type. Opening should reflect the stored type, and a failed save should leave the record untouched. The tests should pin both, and also the unique-value theme's colour ramp.

Right now `FrmEditGeoTransParamrs_Load` calls `InitializeFrm` before `CFillComboBox.FillTranParamsComboBox` fills `cmbTransType`. So the stored `ParamerType` has no item to select when the boxes are filled. The seven-parameter fields only change on a selected-index change, so they stay in their default state. I am swapping the two calls so the items exist before the stored type is applied. That seems cleaner than selecting again after the fill or setting the visibility by hand a second time. In the save path, `geoTransInfo.Name` and `ParamerType` are assigned before the `double.Parse` calls. A bad number then leaves a half-edited caller object. Moving those assignments after the parsing, next to the `GeoTransParams` assignment, makes a failure leave the object as it was.

The new test opens the form on a record named "local" with type "Three-parameter method". It expects `cmbTransType` at index 0 and `txtScale` hidden. It then renames the record, types "x" into `txtTranslateX`, and clicks `tbnOk`. It expects exactly the message "Please enter valid numbers for all parameters." and the name still "local". In the existing unique-theme test I am also choosing the second entry of `cmbColors`, the green-to-red ramp. I then assert that the first value's line colour is green, alongside the existing red check on the second, so the ramp's direction is pinned as well.